The communications wrapper for the SYSALIX driver has several names that make the code harder to read. The acyclic response timeout timer and its Elapsed handler are spelled with "Timout". The result of the native version call is named ret1. The flag that says whether the driver currently has token passing enabled is named tempToken. These names slow down anyone reading or searching the code. They should be spelled correctly and say what they hold. Behaviour must stay exactly the same: same timers, intervals, native calls and exceptions. Similar naming cleanups are going into the DataLogger code at the same time.

The class keeps two System.Timers.Timer fields. One is selectAdapterTimer, created with 15000. The other watches for acyclic responses and is currently named acyclicTimoutTimer. In the initialisation path it is set to AutoReset = false and its Elapsed event is wired to acyclicTimoutTimer_Elapsed, which posts back through syncContext. The timer is started with acyclicResponseTimeout when a request is sent. It is stopped if BGDC_SendAcyclicRequest fails, when a response arrives, and in the reset path alongside selectAdapterTimer. For a delayed response it is restarted with acyclicResponseTimeout plus lastAcyclicResponse.delay. The misspelling appears in every one of those places.

There is no functional defect here. The need is readability and searchability. Someone grepping for "Timeout" misses this timer entirely, even though the field it is configured from, acyclicResponseTimeout, is spelled correctly. I will rename the field to acyclicTimeoutTimer and the handler to acyclicTimeoutTimer_Elapsed. Both are used only inside this class, so far as I can tell. The handler looks private, with no access modifier, so the rename should not ripple outward, though I still want a project-wide search to confirm nothing else refers to them.

Two locals get the same treatment. In the version-reading code, ret1 holds the SysalixEventCode returned by BGDC_BasicSYSALIXVersion. It is compared with SYSALIX_OK and, on failure, appended to the "Failed to read SYSALIX version. " ArgumentException message. I will call it versionResult. The numeric suffix suggests there was once a second result, but there isn't one now. Later, I could consider changing the exception type, since ArgumentException is odd for a native failure. That would change behaviour for callers, so it stays out of a rename-only pass.

In the token code, tempToken is computed as stat.token == 2 after BGDC_DriverStatus fills a DriverStatus. It then decides whether to call BGDC_SetToken with (2, 3) or (31, 31), depending on acceptsToken. The name hides that it is the current enabled state, so isTokenEnabled reads better against acceptsToken. I will not touch the magic numbers 2, 3 and 31. Giving them names would need knowledge of the driver's token constants that I would rather confirm first.

I am deliberately keeping the change mechanical. Every rename must cover all uses: the declaration, the AutoReset and Elapsed wiring, the Interval assignments, the Start and Stop calls, and the handler definition. A missed reference would fail to compile rather than misbehave, which makes a pure rename low-risk. The DataLogger-side renames in the same pass follow the same rule: only identifiers and a comment change, with no logic touched.

Testing has little to pin down beyond "nothing changed". The build must succeed. An existing acyclic-request path should still time out when no response comes, and should still extend the interval by the reported delay on a delayed response. Token switching should still call BGDC_SetToken only when the requested and current states differ. If tests exist around these paths, they should pass unchanged. If they don't, a quick manual run against an adapter covering one normal request, one timeout and one token toggle is enough.